On the geometry page, when a T-section is chosen and the flange widths are typed in, Calculate stores a beam width that ignores those newly entered flanges. The stored width should be the web plus both flanges as entered on the page. Otherwise the results come from a wrong width.

When the section is eBeamSection.Tshape, the dialog sets MyData.GeomData.GeomBBeam to the web from editSectionB plus GeomData.GeomL1 and GeomL2. Those two stored fields probably still hold the flange values from before the edit, or are only updated later in the same save. So the width misses what the user just typed. The web already comes from its edit box through MyDfm.GetDataBase, and the fix is to read the flanges the same way, from editSectionL1 and editSectionL2. Reordering the assignments so GeomL1 and GeomL2 are written first would also work, but it is fragile. Reading all three from the controls keeps the sum consistent with the page.

I still need to check where GeomL1 and GeomL2 get assigned so they agree with the edit boxes. The rectangular branch is unaffected. For the test, I select the T-section (index 1 in cboimgSectionType), read the web, set the flanges to 0.4 and 0.3, run Calculate, and expect GeomBBeam to equal the web plus 0.7 to six decimal places.